After I edit a cell in the parameter grid and then select a node that empties the grid, such as Project, pressing Write can fail. It reuses the indexes of the cell edited before and tries to commit a cell that is gone. Write should work from any node without depending on a stale edit position.

The form keeps dgvTableColumnIndex and dTableRowIndex, which start at -1. The download handler calls EndCellEdit with them whenever both are non-negative, so it can commit a value still being edited. When a tree node is selected, the handler clears dgvParsTable.Rows and refills the grid only for System or a ComInfo child. It never resets the two indexes. After editing on System and then selecting Project, the grid is empty but the indexes still point at the old cell, and Write tries to end an edit on a row that no longer exists. I reset both to -1 right after Rows.Clear(), so they always describe the grid shown now. I update the comments on the field and on the check to say this. I prefer this to guarding EndCellEdit with row-count checks, because the indexes would still point at the wrong cell whenever the new grid has as many rows.

In the existing test, after editing System rows 1 and 4, I select Project before clicking tspDownload. The test should pin down that Write still shows both messages, "Write all parameters to the device?" and the save confirmation. It should also check that the edited APN "wr.apn" still reaches the device. That means the value was committed into ParsInfo when the edit ended, not at Write. Because the later Edit(4, "changed") needs the grid filled again, the test selects System once more before it.